In CardRankJiBanPanel, the loop that fills the bond (JiBan) item list and the loop that fills the reward grid each store the item object in a local named `gameObject`. Inside a component class, that name hides the panel's own `gameObject` property. A reader cannot tell at a glance whether a line touches the panel or the pooled child item. That makes the code easy to misread and easy to break in later edits. Give these locals names that say what they hold, and leave the panel's behaviour exactly as it is today.

Both loops in this panel follow the same pattern. The first builds three bond items under `m_UIWrapContent`. The second builds one reward entry per element of `NotGetRewardList` under `m_Grid2`. In each pass the code either reuses an existing child (`m_UIWrapContentTr.GetChild(itemIndex)` or `m_Grid2Tr.GetChild(k)`) or creates a new one from a prefab with `NGUITools.AddChild`. It makes sure the child's "BgContainer" has a `UIDragScrollView` wired to the right scroll view, then attaches and initialises the item component. The first loop also renames the object to the bond ID and activates it.

The trouble is only with names. The local is called `gameObject`, and the class derives from `ComponentBase`, which probably exposes the inherited `gameObject` property like any Unity component. Inside these loops every bare `gameObject` means the child item, but anywhere else in the class it means the panel. Lines such as `gameObject.SetActive(true)` or `gameObject.name = ...` look at first glance as if they act on the panel itself. Someone adding a line later could easily mean the panel and get the child, or the reverse. The compiler allows the shadowing, so nothing warns about it.

I plan to give each loop its own descriptive local: `jiBanItemObj` for the bond items and `rewardItemObj` for the reward entries. Separate names also make clear that the two loops handle different prefabs, `m_CardRankJiBanItemPrefab` and `m_CardRankJiBanRewardItem`. I could use `this.gameObject` wherever the panel is meant, but that leaves the trap in place for the next reader. Pulling the shared reuse-or-create code into a helper would be a bigger refactor than this needs. Every use of the shadowing local inside each loop has to be renamed: the declaration, both assignment branches, the "BgContainer" lookup and component add, and the `CheckAndAddComp` call. In the first loop that also includes the name assignment and `SetActive`. If I miss one, the code would silently refer to the panel's own object instead of failing to compile, so I need to check each loop body carefully.

The logic should not change at all. Conditions, bounds, prefabs and scroll-view assignments all stay as they are. That covers the `itemIndex < 3` loop and its `itemIndex < m_UIWrapContentTr.childCount` reuse check. It also covers the `k < m_Grid2.GetChildList().Count` reuse check that reads children through `m_Grid2Tr`, and the `k < NotHaveCount` reward state. No other file should need changes, since these are method locals. I still want to search the rest of the class for any other local named `gameObject` so the naming stays consistent.

A test only needs to show that behaviour is unchanged. After the panel refreshes, the wrap content should hold the same bond items, named by ID and active. Each item's "BgContainer" should carry one `UIDragScrollView` pointing at `m_UIScrollView`. The reward grid should hold one entry per reward, each dragging `m_UIScrollView2` and showing the same condition and claim state as before. The panel's own active state and name must stay as they were, which is exactly what a missed rename would break.